The order tests (basket priced, validated and sent; quantity-discount free article; order comment) spend much of their time driving the phone through the same steps. The J13 test walks the whole catalogue, tapping through the beer families and the add-to-basket form twice, although filling a basket through the catalogue is already covered by the article tests. Five other tests repeat the same four-step setup of a one-crate basket. I want these tests shorter and quicker, each checking only what it is about, with the same assertions on pricing, sending and the server's stored orders.

Today the J13 test logs in, opens the menu, taps CATALOGUE, goes down to BIERE EN BOUTEILLE and, for the blonde and the brown beer, opens the article, taps AJOUTER AU PANIER, waits for the quantity entry to show 1, taps VALIDER and goes back. Only after that does it open the basket and check the pricing. The other tests in the file already skip the catalogue. They log in, call `AuPanier(102001, 1, "C", 24)` to write the basket line as the add-to-basket view writes it, tap "PANIER : 1" and wait for "ListviewPanier (1 items)". The header comment states that split, with J13 filled through the catalogue and the rest written directly.

The catalogue walk adds nothing to what J13 is meant to check, which is pricing, validation and sending. The article tests already fill a basket through the catalogue, so that path stays covered there. I'll replace the walk with two `AuPanier` calls for 102001 and 102002. Those two codes have to be the blonde and the brown beer the walk picked, and I need to confirm that `(1, "C", 24)` gives the same line the view wrote after a quantity of 1. If it doesn't, the priced assertions further down will drift. Tapping "PANIER : 2" afterwards should still work, since the single-line tests already rely on the badge counting lines written this way. The header comment should then say that the baskets here are all written directly, and point to the article tests for the catalogue path.

The one-crate setup appears, apart from the login, word for word in the comment test, the no-network test, the integration-off test, the server-refusal test and the Vider test. I'll pull it into a small static helper that logs in, adds one crate of the blonde, opens the basket and waits for the one-item list. The refusal test logs in as bar@cocktail.test rather than the default account, so the helper takes the email as an optional parameter that defaults to rep@cocktail.test. I could also fold the J13 two-line basket into a parameterised helper, but it opens "PANIER : 2" and keeps the returned screen for its own assertions. Leaving it inline reads more clearly than a helper with a line count and a return value.

Order matters in two of these tests. The integration-off test rewrites settings.json, and the refusal test removes the article from article.json on the server's data copy. Both do this after the basket is open, and moving the setup into the helper keeps that order, so nothing they check changes.

`CommandesRecues` reads commandes.json with its own `File.ReadAllText` and `JArray.Parse`. The session already has `Data(...)`, which the transfer tests also use for famille.json, so I'll read through that. The existence check stays, though. In the no-network case the server may not have written the file yet, and the method has to return an empty array there, not throw.

The test assertions stay the same. J13 must still show two priced lines and send them, and each single-crate test must still reach "ListviewPanier (1 items)" before its own steps. If `AuPanier` writes a line the view would not, the J13 price checks are where that shows up, so those are the assertions to keep exact.